The icon-updating code in ItemTableController is hard to follow because its local names are misleading. A dictionary of table elements is called `drop`, an element pulled from it is called `dic`, the icon's current drop is `iDrop`, and `ApplyJob` names its job parameter `_entityDrop`. Anyone reading `UpdateIcons` has to work out which "drop" is which. Please rename these so each name says what it holds. Behaviour must stay exactly the same, because this logic decides which icons are kept and which are reset.

`UpdateIcons` builds a dictionary from each listed production to a fresh `TableElement`, and `Add` throws if the same drop object appears twice. It then walks `icons`. When an icon has a drop, it looks up that drop's element, or makes a new one if the drop is no longer listed. It resets the icon if the element's count is zero or below. Otherwise it subtracts one (with `SplitDrop`) or the drop's whole count. A later loop pulls elements by index, skipping any that are already used up. The logic is fine. The trouble is the names. The dictionary is `drop` while the loop variable is `it`, the element is `dic` even though it is not a dictionary, and `iDrop` is an opaque abbreviation. In `ApplyJob`, `_entityDrop` is an `EntityJob`, probably copied from the drop variant above it.

I'll rename the dictionary to `elements`, `iDrop` to `iconDrop`, `dic` to `iconElement`, and `ApplyJob`'s parameter to `_entityJob`, which matches `BeginGrowth`. Similar renames appear in several other classes. I won't restructure anything, for example by replacing `ContainsKey` plus the indexer with `TryGetValue`. Doing that in the same step would make a behaviour-preserving rename harder to check, and the comments describe the current control flow exactly.

Every use has to follow. That includes the later `drop[drops[index++]]` lookup, which would otherwise fail to compile, or would quietly refer to the wrong thing if any other `drop` remained in scope. `_entityDrop` is a parameter, so renaming it does not touch callers. If tests exist, they should still pass unchanged. They should cover a drop that is still listed, one that is gone, `SplitDrop` both on and off, and a duplicate in the list still throwing.